In the airfields panel, when two airfields share the same name, only one of them gets a button. The other cannot be selected or edited from the panel. Every airfield in the scenario that the current side or the scenario editor may see should get its own button, even when names repeat.

UpdatePanel walks the existing child buttons and skips inactive ones. For each airfield that still has a live button, it records the airfield's name. Then it loops over ScenarioData.Airfields and adds a button for any airfield whose name is not yet recorded and which passes Util.IsAxisOrScenarioEditor. The comment even admits the flaw: a name is not unique, so a second airfield with the same name looks "already present" and never gets a button. Each airfield has an AirfieldId, and that is the natural key. I'll collect ids into a List<int> instead of names and test membership by id.

Matching by object reference is another option, but the id is probably stable across rebuilds of the data, so it is the safer key. This assumes AirfieldId is unique per airfield, which I should confirm wherever ids are assigned. A test should build two airfields with the same name and different ids and check that two buttons appear. Calling UpdatePanel again should not add duplicates.